Many source files under the GameCore.HotUpdate.ReduxUI namespace (and some Battle files) begin with long runs of using directives that nothing in the file references. This clutters the headers, hides each file's real dependencies and creates needless compile-time coupling to unrelated namespaces. Each file should import only what it actually uses, and its behaviour should stay exactly the same.

In this file the header pulls in roughly thirty namespaces, among them HotUpdate.Scripts.Config.ArrayConfig, GameCore.BT, Framework, Proto.Save, ReduxFrame, Spine, GameCore.UI and several HotUpdate.Scripts.Tool variants. The body inside GameCore.HotUpdate.ReduxUI probably relies only on the Il2CppInterop namespaces, System, System.Runtime.CompilerServices, UnityEngine and MemoryPack, so I keep those and drop the rest. Pruning by hand, file by file, is preferable to a global suppression or a shared alias file, because the goal is for each header to state its true dependencies.

The risk is a type that resolves only through one of the dropped namespaces, such as an extension method or an attribute. That would only show up as a build error, so the whole project has to compile afterward. The other files in this cleanup get the same treatment, and at least one of them also has unused properties to check. There is no behaviour change to test, so a clean build is the real check, along with existing MemoryPack serialization still working.